Several test classes each get "his live body" in their own way, and the two tests here just load the world and ensure a player. A dead player left over from an earlier test can leak in, and a new body may not have settled on the floor yet. All tests should get the player the same way: alive and settled.

Right now NetworkActorsAndComboStateReadBackWhatTheyWrite and RemoteBodyMotionIsMeasured call World.Load() and then Host.EnsurePlayer(). If an earlier test killed the player, that is probably a no-op handing back a dead body. A freshly made body is also used at once, before it has settled. Other test classes keep their own Me getters that deal with this. They differ slightly: the combo/sound one never runs Host.Run(0.5f) after making the body.

Rather than copy yet another getter into this file, I put one shared World.Me next to World.Load. It loads the world. It destroys a dead Host.Player and ticks. If there is no player it creates one and runs 0.5s so the body lands. Then it returns Host.Player. These two tests and the three class-level Me properties all use it, and World needs a using for RoR2 so it can see CharacterBody. A test should show that after the player dies, World.Me gives a live body at rest on the floor.